When a quoted field in the quote feed contains more than one comma, for example a company name like "Berkshire Hathaway, Renamed, Class B", it is parsed wrongly, and the columns after it move out of place. The full name should survive intact, and price and the other columns should land where they belong.

The quote parser splits each line on commas and then glues a piece back to the next one when a quoted field was cut. Once it joins oWords[i] with oWords[i + 1] and removes the second, the loop moves on, so the joined piece is never checked again. One comma inside quotes is handled, but a second is not: the name stays broken, and every later field maps to the wrong index in the field map. The smallest fix is to step i back after a join, so the same piece is tested again until it is whole. A new quote-aware parser would also work, but it is more change than this bug needs.

The test for _ParseQuoteData already builds a line with a quoted name. I widen that name to hold two commas, "Berkshire Hathaway, Renamed, Class B". It pins down that the name cell comes back whole, that "p" still reads 321.5, and that an N/A field like "o" still reads 0, which shows the columns did not shift.